Ball placement sometimes freezes the game. When the placer picks a new x or z coordinate and no value in the allowed range passes all of its rejection rules, the random retry loop spins forever and the level never loads. Also, when placement is redone, the earlier attempt's ball objects are left behind in the scene. A range with no valid value should count as a failed placement so the normal fallback takes over. A redo should leave only the new attempt's balls on the board.

Right now, picking the next ball's x uses nested do/while loops. They reject an x equal to lastBall's x. They reject the first ball's x while balls.Count is under 5. They reject a low x when lastBall sits past horizontalTiles - 2, and a high x when lastBall is below 3. The z pick works the same way against verticalTiles and firstZPosition. The code's own comment admits the catch: the loops only exit once a value passes, so if every value in xMin up to xMax (or zMin up to zMax) fails, the loop never ends. Narrow ranges near an edge can do this. Then the frame hangs.

The fix is to walk the same half-open range with the same four conditions before the random loop runs. If nothing passes, return false, just like the nearby room checks that already return false. I could cap the number of retries instead, but that only guesses, and it can fail even when a valid value exists. A short exact scan is cheap on a tile board and matches the loop's conditions one for one. I have to keep the scan's conditions in sync with the loop's. It should use the strict upper bound too, so it agrees with whatever range Random.Range draws from; that still needs a look. Returning false probably leads to RedoBallPlacement, via Start, which calls it at most once.

That leads to the second problem. RedoBallPlacement clears balls and hints, but it never destroys the GameObjects. The old attempt's balls stay visible. So I'll Destroy each ball before clearing the list. A test should build a level where some range has no passing value. It should check that placement returns false rather than hanging, and that after a redo only the new attempt's balls exist.